The Lantelin material-out service (LliaoOutAppService) and the MK stock-adjust service do not build cleanly. Their class is split across several files, but the declarations disagree about being partial and restate the base class. Some members, such as the item validity check, appear more than once. I want both to compile with each member defined exactly once, and item validation and sheet behaviour should stay as they are.

LliaoOutAppService is spread across several files. The main declaration is a plain `public class`, while the other parts say `partial` and each repeats the full BaseBusinessAppService base list. Mixing partial and non-partial declarations of one type is a compile error. This part also overrides CheckItemIsValid. It rejects an item whose status is not "1", or that neither manages stock (item_stock "1") nor is a bundle (combine_sta "1"), or whose sale_flag is "2". Members like that, and the constructor, BeforeUpdateSave and CreateNewMaster elsewhere, are probably defined more than once across the parts. I'll mark every declaration partial and keep the base list on the main one only. Then I'll drop the duplicated overrides so each member exists once. That is less churn than merging everything into a single file.

The risk is losing behaviour. I still need to look for where the surviving CheckItemIsValid, constructor and validator wiring live, and check they keep the same three rules and messages. MKAppService gets the same treatment, so one of its other parts must carry its base class. A test should confirm that items with status other than "1", with sale_flag "2", or that are neither stocked nor bundles are still rejected, and that a valid item passes.